Menu items built from a shell command instance always treat underscores in their labels as access-key markers. Some labels need literal underscores. Each command use should be able to choose whether its menu label recognizes access keys, with the current behavior kept as the default.

ShellCommandInstance wraps a command for one use. It overrides the label, the weight and the menu placement, and for anything it does not override it falls back to the wrapped Command, as the Weight getter does with `_weight ?? Command.Weight`. Nothing on the instance says whether its label's underscores are access keys, so a menu item built from it cannot turn that off. I'll add a settable RecognizesAccessKeys property that defaults to true, so existing menus look the same. The instance will also implement IMenuItemCommandParameter, which is probably where menu code already reads this value. The doc comment will say that a command parameter made from the instance copies the value.

I'm making it a plain bool rather than a nullable that falls back to Command like Weight does. The wrapped command probably has no such setting to fall back on. That needs a quick check, and so does whatever else IMenuItemCommandParameter requires. The code that builds a parameter from an instance also has to copy the flag. A test should show that the default is true, that setting it to false carries into the parameter, and that a label with an underscore then shows the underscore literally.